When the EMR host switches to an inpatient number that the patient lookup cannot find, the panel warns "没有找到患者！" but keeps the previous patient. Later code can then act on the wrong person's record. After a failed lookup, the panel should hold no patient.

Right now the host-initialized handler looks up the patient with QueryPatientInfoByInpatientNO on the host's HisInpatientNo. When it gets null, it only shows the warning. The patient field keeps whatever it held before, and the comment even says so. If the panel was first set up for one patient and the host then moves to an unknown number, anything that reads patient keeps seeing the earlier person. I will clear the field in the null branch and update the comment to match.

I am leaving SetPatient uncalled on a miss rather than calling it with null, because overrides probably expect a real patient. The test should first initialize with a known patient, then point the host at an unknown number and re-run OnHostInitialized. It should check that the warning appears, that SetPatient was called only once (from the first init), and that the field is now null. Exposing the field through the test subclass lets the test read it.